The three sliders on the options screen control music volume, sound-effect volume and a second effects channel, called voice in the code. The shared settings fields behind them are named as if they were colour channels: alpha, blue and green. That makes the slider code, the audio code and the tests hard to read, and it invites mistakes, such as wiring a slider to the wrong channel. I want these settings named for what they control, everywhere they are used, with no change to how the sliders or volumes behave.

Right now each options slider works out a 0..100 value from its knob position and writes it into a static field on AlsaNor. The music knob, topbg, writes rgbalpha. The sound-effects knob, botbg, writes rgbblue. The voice knob, jesistopup, writes rgbgreen. LoadContent goes the other way and places each knob at 592 + (100 - value), scaled by screenScaleFactorX. After each drag the matching AudioManager method runs: ApplyMusicVolume, ApplySoundVolume or ApplySecondaryVolume. Each one feeds the field through the log curve. Nothing in the colour names tells a reader which slider drives which volume.

I'll rename the three fields to musicVolume, soundVolume and secondaryVolume, in the declaration on AlsaNor and at every read and write. In this file that means the three knob placements in LoadContent and the three drag handlers. Each handler does the position-to-value mapping, the 65535 check and the cap at 100. In AudioManager it means the three Apply methods. rgbred shares the declaration line with an initial value of 15. Its purpose is unclear to me, so I keep its name rather than guess.

The other approach the code suggests is to leave the fields alone and add comments or wrapper properties with readable names. I don't want that. The 0..100 fields are read and written directly across files, and the & 65535 checks compare against the raw field, so wrappers would still leave two names for one value. A straight rename keeps one name and adds no indirection.

For edge cases, the goal is identical behaviour. The arithmetic, the mask, the == 65535 reset that pins the knob at 692 scaled, and the > 100 cap all stay as they are, with only the field they touch renamed. Under that mask, only a result of exactly -1 becomes 0. Other negative results wrap to large values, and the cap then turns them into 100. That behaviour looks wrong to me and deserves its own look. I'm deliberately keeping this change to renaming only, so any behaviour change there can be reviewed separately. The AudioManager comments about SoundEffect.MasterVolume being shared between the sound and secondary paths stay accurate after the rename.

Other places also have to change. The test that drags the music knob to 642 and 592 scaled and asserts 50 and 100 reads the field by name, so it needs updating. Settings save and load code, if it touches these fields, needs checking too. While I'm on the AlsaNor declarations, I'll rename other cryptic fields whose meaning is clear from use. Those are the component fields cc, cd, ce and cg, plus dr, dw, de, df, cx, ei and eh. I'll also fix the misspelled GameResponeByPlayer. Fields whose meaning is still unclear, such as dg, dh, cr, eq and er, keep their names. Some comments name the old field names, for example the spacing comment that cites AlsaNor.de, and those need to follow the rename. The surrounding comments that mention the "alpha slider" and the AlphaClick, BlueClick and GreenClick handlers are a separate naming pass.

For testing, the existing slider test, updated to musicVolume, should still see 50 at the track middle and 100 at the left end at any scale. That pins down that the mapping survived. A build of the main project and the tests is the real check, because any missed reference fails to compile. I'd also like similar assertions for the sound and voice knobs, at their own Y positions, to confirm each knob still writes its own field.